Two time-band fee rules give wrong amounts. With three configured bands in FeeByTimeTrans, the filler bands that cover the gaps overlap, and a stay from 09:00 to 21:00 is charged for more than 13 + 10 + 6. In FeeByTimeActual, an entry that falls in a gap between periods is charged nothing, and the fillers stay in the object after a call. Both should price correctly on every call.

In FeeByTimeActual, GetMoney calls GetPeriodFeeArray, which adds filler periods to arrPeriod, and it never takes them off. GetSectionMonery then skips every period whose overMoney and fristMoney are both 0. Fillers are priced that way, so an entry inside a gap matches no period and the remainder comes out as 0. I will remember arrPeriod.Count before the fillers are added and remove everything past it once the remainder is priced, so each call starts from the configured periods. I will also drop the skip so a filler matches and the walk carries on at no charge into the period after the gap. Leaving the fillers in place and only removing the skip would let them pile up from one call to the next.

On the FeeByTimeTrans side, the band loop that adds either GetLastDayMonery or decMonery keeps going after a match. With three bands the fillers overlap, so a second filler can match and add the same stretch again. I will break once a band has been priced. The tests should pin 29 for the three-band 09:00 to 21:00 stay. They should also check that an entry in the gap of the gapped FeeByTimeActual rule pays 1 for the period after it, on an object that has already been used.